In the console harness, the cloud-sync path cannot really be driven. Today DataSyncMonitor is just one more component on the App object. Nothing lets me trigger a connect, upload or load, and the harness doesn't report connection, upload or load results. I want to exercise the Facebook connect and record upload/load flows from the command line: trigger each action by name, deliver a message (optionally with an argument) to a named object, and see the cloud callbacks printed. That way the sync behaviour can be checked end to end without a device.

Right now the harness listens to the event dispatcher and to OnCoinCountChanged, and it attaches DataSyncMonitor to the App object alongside ActivityLog. No buttons are wired to FBConnect, UploadRecordData or LoadRecordData. The Run command loop also has no way to address an object by name. Its guard rejects any command whose trailing words don't parse as floats, with "click" as the only exception, so a free-text argument is refused before it reaches the switch. DataSyncMonitor is also moving from stub returns to calling into the platform class, so driving it now reaches real device calls.

I'll give DataSyncMonitor its own GameObject named "DataSyncMonitor" so it can be targeted by name. I'll hang three buttons under it that call FBConnect, UploadRecordData and LoadRecordData. Then I'll add listeners on OnFBConnected, OnUploadRecordComplete and OnLoadRecordComplete that print results, and call ReportHelper.Initiazlize(). That name looks misspelled, but it's the existing name, so I call it as is.

For injecting callbacks I'll add a "send" command taking an object name, a method, and an optional argument, so the word count is 3 or 4. I'll route it through EngineHost.SendMessage, which is what a native plugin would use. "send" has to join "click" as an exception in the NaN guard, because its arguments are strings. If SendMessage reports no receiver, I print "nothing to send to named" plus the name rather than failing silently. After that I step the engine once so any queued reactions run.

Tests should pin down the device call order: four uploads then one load. They should also check that connect produces fbConnect() then isFBConnected(), and that IsFBConnected returns false there.